The collection class in ZALNOMEX.AppFramework has misleading names that make it harder to read and maintain. The DataTable row-change handlers all call their event-args parameter "deleteInfo", even though they handle add and change events too, and one doc comment has to apologise for the name. The search loop uses a cryptic "dcb" for each item, and business-object creation copies the collection's type into a pointless local. I want these names cleaned up so the code says what it does, with no change in behaviour, so future readers don't have to second-guess what each handler really handles.

The collection wires several handlers to the underlying DataTable: RowAddedToDataTable, DataTable_RowChanging and DataTable_RowChanged. Each takes a DataRowChangeEventArgs named deleteInfo. RowAddedToDataTable only acts when the action is DataRowAction.Add. The other two switch over Add, Change and Delete and forward the row to the matching Row_Before or Row_After hook. So "deleteInfo" is wrong for almost every path. The summary on RowAddedToDataTable even opens with "Despite the parameter name", which tells me the name was already known to mislead and was explained around instead of fixed.

I'll rename the parameter to changeInfo in all three handlers. That matches what DataRowChangeEventArgs carries: an action plus a row. Once the name is right, the doc comment no longer needs its apology. It can simply say that the handler deals with Add only and wraps rows put into the table from outside the list.

The parameter is renamed, not the handlers. DataTable_RowChanging and DataTable_RowChanged are protected virtual, so subclasses may override them. A parameter rename does not change the override signature, because C# matches overrides by parameter types and not by name. The one thing that could notice is a caller using named arguments. These handlers are wired as event delegates, so such callers are unlikely, but I should search the derived classes to be sure. I should also check whether overrides reuse the old name; the compiler will not complain, but the naming would then be inconsistent. The method names and the subscribe and unsubscribe code stay as they are.

In the property search, the foreach variable dcb holds each entry of m_ObjectCollection. It is passed to pi.GetValue, and its index is returned on the first match. The abbreviation is unclear, and since it is typed as object, item is the honest name. The loop logic and the comment about returning the first match in list order stay the same.

CreateNewBusinessObject copies m_TypeInCollection into a local called datarowType before calling GetConstructor. The name is also misleading, because the type is the business-object type and not a DataRow type. I'll drop the local and call GetConstructor on the field directly. The looked-up constructor signature, BusinessObjectCollection plus DataRow, and the Invoke call are unchanged.

None of this should change behaviour, so existing tests should pass unchanged and no new logic is needed. If coverage is thin, the most useful test adds a row to m_DataTable from outside the list. It should check that a business object is created, added to the collection and given its event handlers. It should also check that each hook fires for add, change and delete, and that the search still returns the index of the first matching item.